When a job posting is saved, the change record handed to the sync service carries the text as it was prepared for the SQL statement, not as the user typed it. Titles, descriptions, requirements, status, channels and the posting code that contain quotes therefore reach other databases altered, for example with doubled apostrophes. Also, after trying to open a posting that does not exist, the screen still remembers the old posting code, so the next save can be treated as an edit. Synced data should match what was entered, and a failed lookup should leave the form in a clean "new posting" state.

In the save routine, text fields are turned into escaped forms (escTitle, escTitleAr, escDesc, escReq, escStatus, escChannels, escCode, editEsc) so they can be placed directly into the SQL text. The same escaped variables are then reused in the anonymous objects passed to _syncService for both the update and the insert branch. Those payloads are plain values, not SQL, so any quoting added for the statement ends up as literal characters in the synced row. A title like O'Brien would probably arrive as O''Brien on the other side.

The fix is to feed the sync payloads from the raw values: jobTitle and jobTitleAr, code for the inserted posting code, status, and the trimmed text of txtDescription, txtRequirements and txtChannels. For the update branch the key should be _editingCode itself rather than its escaped copy, since the sync side matches on the real posting code. I prefer going back to the source values over trying to reverse the escaping, because unescaping would duplicate knowledge of how the escaping works and could drift from it. The local SQL statements keep using the escaped variables; only the payloads change. I should check that status and the other raw variables hold exactly what the escaped versions were built from, trimmed in the same way, so both databases agree.

Separately, when the load finds no row it reports "Posting not found" and calls InitNew, but _editingCode keeps the code that was just looked up. The save path probably decides between update and insert based on that field, so a following save would issue an update against a missing row and track a phantom update. Clearing _editingCode before InitNew makes the next save an insert. I should confirm InitNew does not already reset it in a way that conflicts.

A test should save a posting whose title, description and channels contain apostrophes and assert the tracked payload contains the original text, for both insert and update. Another should look up a nonexistent code, then save, and assert an insert is tracked rather than an update.